On the cut scene's last image, a tap on the background starts the closing fade. A second tap while that fade is running should be ignored, so the background keeps fading from the first tap and the choose-rabbit window still follows.

The current test taps the background once after the last cut scene image, waits 1.5, presses Escape and expects UI/ChooseRabbit to list Assistant3(Clone). It never taps during the fade. The cut scene's tap handler probably starts a new fade on every tap, so a second tap resets or restarts the fade on top of the first. I still need to look at that handler. The fix is to ignore taps once a fade is under way, rather than reading the alpha in the handler or queueing the tap.

The test should tap, wait 0.5, tap again and wait 0.2. It then asserts that the Image alpha on UI/CutScene/Background is between 0 and 0.5, which shows the fade kept going from the first tap. After that the test waits 1.5, presses Escape and still expects the choose-rabbit window with Assistant3(Clone). It also keeps the check that HUD contains no "Resources".